In the game image cache, the local variable holding the joined list of destination and hash entries is called `lock_`, which suggests a lock or synchronization object. It only holds a text listing that gets hashed into the cache id. It should be renamed to say what it holds, without changing behaviour.

Right now the method sorts the prepared files by destination and rejects duplicate destinations. It then joins each destination with its `Item2` value, using ":" within an entry and "\n" between entries. That string is hashed with SHA256 and hex-encoded in lowercase to form `id`, and `id` picks the cache root. The variable holding that string is named `lock_`, so a reader probably expects some locking around the cache directory. It is really just a manifest-like listing. I'll rename it to `listing`, which matches its content and avoids the trailing underscore, which probably only exists to dodge the `lock` keyword.

This is a pure rename. The joined text, the hashing, and the resulting id stay exactly the same, so existing cache directories keep their names. The variable is local and is used only in the hash call, so nothing else needs to change. A test should confirm that a fixed set of prepared files still produces the same id as before.